A read-only external medium is reported as writable on every poll after the first. The write check runs only when the drive becomes ready. After that the code falls back to assuming the drive is writable. The reported write access should stay accurate for as long as the medium is attached. A newly inserted medium should be checked again, even if it replaces one that was removed.

The polling code sets canWrite to true on every pass. It runs IsExternalDriveReadOnly only when driveInfoExternal.IsReady differs from m_DiskInfoExternalAvailable, and that flag then records that the drive was ready. On every later poll the probe is skipped, so canWrite keeps its default of true. That is what the comment says happens. The skip itself is intended, since m_DiskInfoExternalAvailable is there to cache the probe. The fault is that the result is never cached, only the fact that the probe ran. Running the probe on every poll would also fix it, but it would touch the drive on every cycle, which the existing condition is clearly meant to avoid. So I'll add a field, m_DiskInfoExternalCanWrite, and use it both as the starting value and as the place the probe result is written.

There is one edge case. When the medium is removed, the removal branch clears the drive, label and driveInfoExternal and detaches the location. It probably doesn't reset the availability flag, so a new medium could inherit the old one's cached state. I'll reset m_DiskInfoExternalAvailable to false there so the next medium is probed. The stale value in m_DiskInfoExternalCanWrite doesn't matter, because the probe overwrites it. Tests should pin down three things: a read-only medium stays read-only across several polls, the probe runs once per insertion, and swapping a writable medium for a read-only one is detected.